The headless host that drives the game from a command script cannot yet exercise several things a player does. When several visible buttons share a name, as the towers menu's buttons do, only the first can be clicked. There is no way to type into a text field. The screen dump lists UI texts but not the tappable things in the level, such as enemies, coins and slots, or their health bars. And nothing reports when the game opens a browser page. Scripts and tests need all four to cover the map, tapping and level play properly.

Today HostGame.Click finds every UIButton, keeps the shown ones whose path ends with the given name, and taps the first. Screen prints the shown texts by path, then the open UI elements and the clickable buttons. The Program loop reads one command per line, echoes it, runs it, and prints an error if it throws. So a script can only reach the first button of a given name. It cannot put text into a field, cannot see where an enemy or coin sits before tapping at world points, and cannot tell when a handler calls Application.OpenURL.

For repeated buttons I want "NAME #N" to mean the Nth match, counting from 1. I look for the last " #" in the name and parse what follows it. Requiring the index to be above 0 means a name that starts with " #" is left alone. Then I skip n−1 matches and take the next one. If there are too few, FirstOrDefault returns null and the existing "no visible button" error still fires, so the message needs no change. The order is FindObjectsOfType's order. The comment claims that matches creation order, such as the tower collection's order, which is probably true in practice, but I should check it against the towers menu before tests depend on it. Keeping the index inside the name string means the command parser needs no change, since "click NAME #N" splits into w[1]="NAME" and w[2]="#N". I need to look at how the click case builds its argument. If it passes only w[1], the "#N" gets dropped, so that case should join the rest of the words. I'll check and adjust it there. The help text becomes "click NAME [#N]".

Typing goes through a new command, "type NAME TEXT". It finds the first shown TMP_Text whose path ends with NAME and sets its text. The text is the words after the name joined by single spaces, so runs of spaces collapse. That is acceptable for scripts. Setting the text directly rather than simulating key events keeps it deterministic. The error text mirrors the one for buttons.

For the level contents, Screen gains a block after the texts. It lists each enabled, shown Collider2D that has a SpriteRenderer in its children, ordered by path. Each entry shows its world position with two decimals, formatted with FormattableString.Invariant so the decimal separator does not depend on the culture. Each entry also shows every HealthBarController below it, by name, with its blood fill as a rounded percentage of localScale.x. Requiring a sprite filters out colliders that the player can't see.

For the browser, I snapshot Application.lastOpenedURL before each command. If it differs afterwards, I print "the browser opens" plus the URL. This also works when the command throws, because the check comes after the catch. It only catches a change, so opening the same URL twice in a row goes unreported. That is fine, since the URL does not change between the two.

Tests should pin down a few things. Clicking "Pin 1-1" still works without an index. An index past the number of matches raises the no-button error. Typed text shows up in the next Screen. Enemies appear in Screen with positions and bar percentages that drop after a tap. A command that opens a URL produces the browser line. The new map, play and tap tests rely on Click and Screen in these forms.